Reading statics from the game client fails or misbehaves in two ways. First, the statics index and data files are opened by mixed-case names ("StaIdx0.mul", "Statics0.mul"), so on a case-sensitive file system, such as when the tools run under Mono on Linux, a client folder with the usual lowercase names is not found. Second, every statics block reads one 7-byte record more than the block holds, which pulls in a stray record from the next block. Statics reading should find lowercase client files and return exactly the records each block contains.

In this file both the whole-map load and the single-block lookup open the index and data files with capitalised names, seek into statics0.mul at the block's offset plus one, and then loop I from 0 to TamanoStaticBlock \ 7. Each static record is 7 bytes, so a block of n records has a length of 7n. An inclusive bound of n means the loop runs n+1 times, and the extra pass reads the first record of whatever block follows, or past the end of the file. The ReDim Preserve growth then adds a phantom item to every sector that has a statics block. This is an off-by-one error, and the fix is to stop at TamanoStaticBlock \ 7 - 1. When a block's length is 0, the loop is then empty, which is correct. Blocks whose index is negative are already skipped before the loop.

For the file names, I switch both opens in each routine to lowercase "staidx0.mul" and "statics0.mul". Windows ignores case, so nothing changes there. Under Mono the lowercase names match client folders that use the standard lowercase names. I considered a case-insensitive directory lookup instead, but fixed lowercase names are simpler. They also match how the other readers (art index, map statics) are being aligned to lowercase names. The other statics reader has the same inclusive loop bound and mixed-case names, so it needs the same two fixes. The map-expand rename of statics0.mul to an .old file has to line up with the name that is read back afterwards, which is "Statics0.old".

A test should write a small client folder with lowercase staidx0.mul and statics0.mul, where one block holds a known number of 7-byte records followed by another block. It should then assert that the sector or lookup returns exactly that count and the right tile IDs, with no record leaking in from the neighbouring block. It should also check that an empty block yields no items.